With gore on, the sandbox scene's units show no blood from their wounds. The piranha's jaw bite and the spider's venom injector are given no blood splash at all. The FPS weapon's small, medium and big blood explosions and the piercer's splash are wired in separate ad hoc ways, with no renderer and nothing for blood dropping onto the ground. Bites and blades that draw blood should spray it, and leave drops on the ground, only while gore is on. Every blood effect in the scene should be built the same way.

Right now this file builds the FPS weapon's three blood explosions with its own private bloodExplosionPrefab helper. The helper registers an effect object, adds a "BloodSplash" child with a BloodSplash and a ParticleSystem, and puts a BloodSplashControl on the parent with stopTime 1f. The piercer does nearly the same thing inline elsewhere. Neither adds a renderer or sets bloodPrefab, insectBloodPrefab, layers or animal. As I read it, that is probably why nothing falls on the ground when gore is on. The bitten units' hooks have no blood at all.

I am moving blood building into UnitPrefabs, which becomes partial with a gore part. It registers a placeholder BloodDrop effect from Register, a bloodSplash(at, animal) builder and a bloodSplashEffect(path) builder that keeps the same name, registration and stopTime 1f as the old helper. I could patch the private helper here instead, but then the piranha and spider prefabs would need a third copy. With one builder, the drop prefab, the ground and block layers and the renderer are set in one place. So this file drops bloodExplosionPrefab and calls UnitPrefabs.bloodSplashEffect for the three explosions. The piercer calls UnitPrefabs.bloodSplash, and the jaw and injector get splashes tied to their unit. One thing to check is that the BloodDrop placeholder exists before these explosions are built. I still need to confirm that UnitPrefabs.Register runs before this part of the scene setup, because the bloodDrop field is null until then.

The test should cover both gore settings through PlayerPrefs. After a bite, the jaw's particles should be playing and a BloodDrop should exist only when gore is 1. The spider must still take damage either way, and no exceptions should be thrown.